The method that measures a table's height builds its rows with page breaks turned off, using its own inline copy of the header-plus-rows loop. That copy can drift from the normal table-filling method. Measurement and real printing should build rows through one shared routine.

TabelleninhaltHinzufuegen prints the table header with printTabKopf, loops from row 1 up to the first dimension of aktTabelle.zellen calling printTabZeile, and then calls ausgeben. The measuring code further down resets ausgabe and aktHoehe and adds the text above the table. It then repeats that same loop by hand, except that it passes true to printTabKopf and printTabZeile so that no page break happens. The two copies do the same thing with one flag changed. Any later change to how rows are emitted would have to be made twice, and measured heights could quietly stop matching the real output.

I'm adding an optional parameter aOhneUmbruch with a default of false to TabelleninhaltHinzufuegen and passing it through to printTabKopf and printTabZeile. Existing calls keep their behaviour, and the measuring code just calls it with true. The lower bound of 1, the ausgeben call and the order around UeberTabHinzufuegen and UnterTabHinzufuegen stay the same. A test should check that the measured height for a multi-row table is unchanged, and that normal printing still breaks pages.